The guide arrow script is hard to read because its names do not say what they hold. The field `_position` actually stores the last non-zero stick direction, not a position, and the local `temp` holds the normalized current direction. I want clear names so the arrow's placement logic reads correctly at a glance. Behaviour must stay exactly the same.

When the stick direction is non-zero and `GameController.RoundHasEnded` is false, `Update` does several things. It normalizes `joypadController.Direction` into `temp` and rotates the arrow by the `Atan2` angle. It copies `temp` into `_position` and lerps the scale toward one. Every frame, the arrow is then placed at the head's position, minus the head's right vector, plus `_position` scaled by `distanceFromHead`. The problem is that `_position` is a unit direction used as an offset, not a position. A reader could easily think it is a world coordinate. `temp` tells the reader nothing.

I will rename `_position` to `lastDirection` and `temp` to `direction`. I considered dropping the field and reading the joypad directly in the positioning line. That would break the documented behaviour that the arrow keeps following the head, offset by the last non-zero direction, while it shrinks. So the field has to stay, and "last" in its name explains why it exists. Before any input it is still the zero vector, which leaves the arrow at head minus right. That does not change. The comments already describe the intent, so only the identifiers and their uses need updating. Similar vague names in neighbouring scripts probably deserve the same cleanup. A test should confirm that rotation, scale easing and position are unchanged, including that the offset persists after the stick is released.